The CSV loaders for language strings, maps, leagues and pets are hard to read. Locals carry meaningless names like array, array2, dictionary, value2, value3, rATE and intArrayStr, so it is not obvious which variable holds a line, a row's fields, the header column map or a particular language's text. I'd like these loaders to use descriptive names so they are easy to review and maintain. Loading behaviour must stay exactly the same.

In the language loader, the code loads the "Csv/language" text asset and splits it on '\n'. It maps header column names to indexes through SubUtil.SplitField on the first line. Each later line is split on ';', and rows whose first field is empty are skipped. A trailing '\r' on the last field is stripped. The id, Korean, English and Japanese columns are then added to krData, enData and japanData. The logic is fine, but the names say nothing. For example, value, value2 and value3 hide which language each string belongs to.

This is a pure rename, and behaviour must not change. The lines become lines and each row's fields become values. The header map becomes fieldDic, and the three texts become krText, enText and jpText. I'm applying the same vocabulary in MapManager (userCounts, rate), LeagueManager, and PetManager (id, skills, pet), so all the loaders read alike. I'm deliberately not pulling the shared split and strip loop into a helper. That would be the obvious next step given how repetitive it is, but it would mix a structural change into a rename and make review harder.

The edge cases stay as they are. Duplicate ids still make Dictionary.Add throw in the language table, while the league and pet tables still overwrite by index. A missing column still throws a KeyNotFoundException. An empty last field is still kept. To test this, I'd load each CSV before and after the rename and check that the resulting dictionaries and lists match entry for entry, including a CRLF-encoded file.